The rule-switch trial lists often break their own repeat restrictions. A list made only of colour sets (or only of shape sets) has one rule throughout, so any rule-repeat limit shorter than the list can never be met. The generator then warns and hands back an order that still breaks the shape and colour limits. Even mixed lists with tight limits rarely come out right by chance. I want every list to come back in a random order that keeps the shape, colour and rule limits whenever such an order exists. The rule limit should apply only to lists that contain both rules.

Right now `Shuffled` copies the items and runs a Fisher–Yates shuffle up to `MaxShuffles` (1000) times. After each shuffle it checks the whole list with `MeetsRestrictions`, which uses `LongestRun` to compare the longest run of problem type, shape and colour against `Limit` of each setting. `Limit` treats 0 as no limit. If no shuffle passes, it logs a warning and returns the last shuffle anyway, so the list that reaches the task can break every restriction.

There are two causes. The first is that a blind shuffle followed by a check is a poor way to hit tight constraints. With eight or more items and limits of 1 or 2, the share of orders that pass is small, and it shrinks fast as sets are added, so 1000 tries often isn't enough. The second is a plain logic gap. A list built only from colour sets, or only from shape sets, has a single `problemType`, so its rule run equals the list length. Any positive `maxRepeatProblemType` below that length can never be met. The generator burns all its attempts, warns, and returns an arbitrary order, and the shape and colour limits are lost along with the rule limit.

I'll build the order one trial at a time instead. At each step I keep only the remaining items that would not make a run too long if appended, and I pick one of them at random. Checking only the run that the candidate would end is enough, because earlier runs were already checked when they were built. A small `RunWith` helper that counts back from the end of the list replaces `LongestRun`. If a partial order reaches a dead end, with no candidate left, I throw it away and start again from the full item set, with up to `MaxAttempts` tries. I'm not backtracking, because restarting is simpler and still unbiased enough here. It also finds valid orders far more often than whole-list shuffles, since every step respects the limits. Before building, I work out whether the items hold more than one `problemType`, and the rule check applies only in that case. The class summary needs rewording to say the order is drawn under the restrictions and that the rule limit only counts for lists with both rules.

If every attempt fails, I still warn, but I say the restrictions are dropped and return a plain random order of the original items. Continuing to return a half-built list would lose trials. Returning the last shuffle, as today, would pretend to be something it isn't.

For edge cases, an empty item list yields an empty list on the first attempt, because the while loop never runs and nothing remains. Limits of 0 map to `int.MaxValue` through `Limit`, which stays unchanged, so those checks always pass. `RunWith` counts the candidate itself as 1, so a limit of 1 forbids any two neighbours from sharing that key. I should probably check whether `using System` is still needed once `Math.Max` is gone. `Func` likely still requires it.

Tests should check several things. Every output holds exactly the input items once each. No run of shape or colour exceeds its limit, and neither does a run of rule in mixed lists. A colour-only or shape-only list with a rule limit of 1 now comes back without the warning and keeps its shape and colour limits. Impossible settings should log the new warning and still return all items.